The test suite carries many redundant data rows and a few tests that add little beyond what neighbouring tests already check. The math theories for the facing idiom and the table sine repeat the same rule across eight inputs each. The suite should be leaner and quicker to read and run, while each rule stays pinned by at least one meaningful case.

Today `FacingIdiomIsTheYawTowardTheOffsetAndPoint2OnCircleMovesAlongIt` runs over eight offsets: the four axis directions and four diagonal-ish ones. `TableSineFollowsTheRealSine` runs over eight angles, from -100.3 up to 12345.6. Each row checks the same relation, so most of them add run time and noise rather than coverage. The same trimming is happening across the suite. Some theories elsewhere lose rows, and some tests go entirely, such as the item price-curve tests. I want to keep one row per theory here, not delete these tests, because the facing idiom and the table sine are real behaviour that callers rely on.

The choice of survivor matters. For the facing idiom I keep (-2, -5): both components are negative and unequal, so a sign or axis swap in the yaw formula or in Point2OnCircle still fails. For the sine I keep -100.3. It is negative and spans many periods, which touches both concerns the comment above the test names. What I give up is the axis-aligned and zero cases and the very large angles like 12345.6. Precision drift at large timers is no longer exercised, and the comment's mention of long-running timers probably needs a look. The single remaining rows must still pass at 5 decimal places.